When a registration or log-in reply comes back with return code 0 but a nonzero result, no completion event fires. Anything waiting on registration or authentication then hangs forever. Such a reply should end the wait as a failure, with an error recorded.

Today, ProcessRegistrationResponse only acts on a return code 0 when Result is also 0. In that case it stores the secret and access token, fires FireRegistrationCompleted(true, …), and posts the game-server connect request. The comment there even says a nonzero Result with ReturnCode 0 fires no event. The authentication path has the same shape: it handles only the success branch inside its return-code-0 block. As a result, a server refusal that arrives as a normal reply leaves RegistrationCompleted or AuthenticationCompleted listeners waiting with nothing ever coming. I'll add an else branch to each. Registration sets LatestError from the result cast to ErrorCode and fires FireRegistrationCompleted(false, "-1"). Authentication sets _lt.Game.LatestError to "AuthenticationFailed" and fires FireAuthenticationCompleted(false, "-1"). Neither posts a game-server connection. I'll also update the comment so it no longer claims no event fires.

The nonzero-ReturnCode branch is a separate path, and I leave it alone. A test should build a response with ReturnCode 0 and Result 1. It should pass that response to both handlers and check that each raises exactly one event, in order, with isSuccessful false. This also means ProcessRegistrationResponse and ProcessAuthenticationResponse must be callable from the test, so their access probably needs checking.